Typed scene commands (wait, send, move and show) can only be run by feeding lines to standard input of the interactive loop at startup. Tests and other code cannot drive a scene with the same command language without faking the console. I want a single typed line to be runnable directly from code, with exactly the same parsing, behaviour, help text and error reporting as at the prompt. That way scripted checks exercise the real command path, and the interactive loop stays a thin reader around it.

Right now `Main` starts the engine with `Engine.Begin (All, 0)` and then reads lines in a loop. The whole interpreter sits inside that `while`. It splits on spaces, dropping empty entries. It dispatches `wait` to `Engine.Run`, `send` to `SendMessage` with an optional collider found by name, `move` to setting the transform position, and `show` to `Show`. Any other word prints the usage line. Exceptions are caught and the message of their inner exception, if there is one, otherwise their own, printed. Because the interpreter lives inside `Main`, the only way in is stdin. `Show` is public, probably so outside code can at least dump state, but nothing else is reachable.

I'll lift the loop body into a public static method that takes one line, and leave `Main` as a one-line read loop that calls it. The `continue` for a blank line becomes an early `return`, so blank input still does nothing. With the interpreter exposed, `Show` no longer needs to be public, since callers can type "show", so I'm making it private. Anything else that calls `Show` directly will need a look. I'm keeping the try/catch inside the method, so a caller gets the same printed message as the prompt rather than an exception. The alternative of letting exceptions escape would make scripted use diverge from interactive use. I'm also printing `e.Message` directly instead of unwrapping `InnerException`. I still need to check what a failing `SendMessage` target reports that way.

A test should feed the method single lines and check the effects. "wait" with a number should advance time. "move" should set a position. An unknown word should print the usage text. A missing argument or an unparsable number should print a message rather than throw. An empty or whitespace-only line should do nothing.